The test helper that simulates tapping a UI element does not act like a real tap. Clicks that land on a child object, such as a label inside a button, never reach the handler on the parent, and the tap also fires extra pointer down and up events. Tests should drive UI clicks the way the event system really delivers them.

Right now Click builds a PointerEventData and sets EventSystem.PointerOverUI to true. It then calls ExecuteEvents.Execute three times on the exact target: pointer down, pointer up, then click. Execute only looks at the object it is given. If a test passes the child that was hit, for example the text or image inside a button, no handler is found and nothing happens, while a real tap would reach the button. The down and up calls may also set off press logic that the code under test is not meant to see from this helper.

I'll switch to a single ExecuteEvents.ExecuteHierarchy with pointerClickHandler. That walks up from the target to the first object that handles the click, which is how the click reaches its handler in practice. I keep the Frames(1) wait and the PointerOverUI toggle as they are. Any tests that depended on the down and up events from this helper probably need another look. A test should tap a child of a button and check that the button's click fires once.